Processing debug captures are hard to read. Each part of the background pipeline names the same facts differently: the phone gate's frame age is just "age", the manual gate uses long camel-case names, and inference uses its own set. A stale mask is labelled one way in one place and differently elsewhere. I want every source to write one consistent, plainly named set of fields to the JSON-lines capture, so a single capture can be read and compared across phone output, computer output and inference without guesswork.

The phone background gate records its debug samples through RecordDebugOutput. It passes the frame age as AgeMs next to SceneAgeMs, and it tags held and fallback frames with ProcessingDebugReason.StaleMask. The shared sample type is being reshaped into one schema with PascalCase members: Width, Height, FrameAgeMs, MaskAgeMs, SceneAgeMs, CompositionMs and so on. The reason value becomes MaskStale. This gate has to follow that schema, so AgeMs becomes FrameAgeMs, and both the held-scene path and the safe-background path report MaskStale. The decision logic stays as it is. A scene is still held only while sceneAge is between zero and MaximumSceneHold inclusive, and the fallback reason still checks Failed first, then compatibility, then PhoneWaiting.

BackgroundCompositor is changing in the same pass. It no longer takes constructor flags such as safeMode or allowSynchronousInitialization, and Compose gains a further trailing parameter. In the safe fallback I pass null for it, because this path only needs the plain wide-scene composition with the desired crop, zoom and focus. I still need to check what that parameter carries and whether dropping safeMode changes how the safe compositor behaves by default. I would rather keep one compositor configuration than keep a special mode alive just for this gate. The manual gate gets the same treatment, including the extra null in RecordPreviewLocked.

The other callers, the manual output gate and the mask pipeline's inference samples, move to the same member names at the same time. Otherwise the build breaks or the output is mixed. Tests should pin down the serialized form. A recorded sample should appear under "Record" with "Kind" and "Width" intact. A capture should open with a Start line and close with an End line whose Stop is "Automatic" when time runs out. Recording should stop once the size limit is reached.